Players currently have to hold the Up arrow for the whole race, or the car does not move. The player's car should instead stand still during the countdown and then drive forward on its own once the race starts. Space still brakes and reverse still works. Holding a key just to go forward adds nothing.

Today every test that needs the car to move presses UpArrow once play begins. That includes the Game.Drive helper, the achievement and multiplayer cases here, and the challenge, time and network suites. Forward motion depends entirely on that key. Once the car accelerates by itself after the countdown, those presses are redundant. Worse, they keep the suite testing an input path that no longer matters. So the presses go, and the Drive comment changes to say the car drives itself. The tests that relied on not holding UpArrow to slow or stop the car must switch to holding Space. That covers the rival-finishes-first race, the time-limit failure challenge and the handbrake check.

The edge case is the countdown. The car must stay at its start position until IsPlaying is true. A test should pin this with the player's z at 10 right at go, with gear still N. It should also check that the gears still climb without any throttle input, that Space still cuts speed and lights the brakes, and that releasing Space resumes driving. DownArrow reverse should still show R. Any other code that reads UpArrow probably still needs a look.